The navigation methods on this model that fetch related Affidavit, Births, Deaths, Divorce, Probate, RegistryFees and Wedding records take an optional free-text filter. They paste it straight into the command sent to the database, whatever it contains. Callers should only be able to narrow the related rows with a condition. Any filter text that is more than a condition should be refused with a clear "Invalid filter" error before anything reaches the database. This should match the behaviour of the other models' related-record methods, so every filter entry point enforces the same rule.

Each of the seven methods works the same way. They are AffidavitAffidavitTypeFKs, BirthsRegistrationTypeFKs, DeathsRegistrationTypeFKs, DivorceRegistrationTypeFKs, ProbateProbateTypeFKs, RegistryFeesRegistrationTypeFKs and WeddingRegistrationTypeFKs. If sqlFilter is non-blank and does not already start with "where" (case-insensitive, after trimming), the method prefixes " where ". It then appends the result to a string of the form "Exec spSys_RenriVan_Data_..._Registration_Type " plus EntryID, and passes that to the matching DTO call. Nothing looks at what the filter text contains. Whatever the caller supplies goes into the executed command verbatim.

The need is to confirm that the filter is only a condition before it is spliced in. Parameterising is not really an option here. The stored procedures take just the entry id, and the filter is an arbitrary where clause whose shape the caller decides. So the practical approach is to validate the text. The same gap exists in many other models' FK methods. Some append with "and", some with " where ", some allow a leading "order by", and some build a SELECT directly. A per-file check would drift, so I want one shared predicate, ErpWeb.Services.Models.CRUD.IsFilterCondition. Every such method calls it as its first statement and throws new Exception("Invalid filter") when it returns false. The other models get the identical one-line guard, which keeps the behaviour and the message uniform.

I put the check before the "where" prefixing so that it judges the caller's raw text, not text this method has already altered. That has a consequence. IsFilterCondition probably has to accept a leading "where" here, a leading "and" for the models that prefix with "and", and "order by" for DeathsCauseOfDeathFKs. I still need to look at how the shared predicate handles those prefixes. If it rejects any of them, these callers break.

For edge cases, the default empty string must pass, because the methods are routinely called with no filter. Null is a separate question. These methods already call sqlFilter.Trim(), which would fail on null. The guard now runs first, so what IsFilterCondition does with null decides which exception a caller sees. That needs a look, and the method should probably treat null like empty or reject it cleanly. Whitespace-only input should also pass, since the existing trimming treats it as "no filter". Throwing a plain Exception matches the other files. Callers that catch specific exception types should still be checked.

Beyond the files already covered, any other FK or filter method that concatenates sqlFilter needs the same guard. It is worth a search for remaining call sites that build commands from sqlFilter without it. Code paths that pass user-entered filter text into these methods should be ready for the new error, and probably surface it rather than fail silently.

Tests should cover several cases. An empty filter, a simple comparison, and a filter already starting with "where" should each still return rows as before. Filter text carrying anything beyond a condition, such as a statement separator followed by further commands or a comment marker, should throw with the message "Invalid filter". When it throws, the DTO method must not be reached. One test per method is cheap and guards against a later edit dropping the check from any of the seven.